Green-screen dropouts get edge colours wrong. Backdrop tint is only removed where the key colour itself made a pixel transparent. So a painted "keep" area that happens to contain green comes out with its green pulled down, even though it is fully opaque. Meanwhile, areas that a painted background stroke or the alpha curve makes partly transparent keep their green cast. Tint removal should follow each pixel's final transparency, and opaque pixels should keep their exact colour. Separately, images that carry no resolution (0 dpi) make dropout and composite rendering fail. They should render normally.

Today KeyColour does two things in one pass. It works out a keep factor from the pixel's Cb/Cr distance to the key colour, scaled by BackgroundStrength. It then uses that same factor twice: to pull the key's dominant channel down towards the larger of the other two, and to scale alpha. After that, CreateDropoutImage applies the painted areas and the alpha curve table, and both can still change alpha. The spill correction is therefore settled before the final transparency is known.

That ordering is the cause. A kept painted area over green gets its alpha restored to opaque, but its green has already been reduced, so the subject's colour is damaged. The reverse also happens. A pixel that the key left opaque but a background stroke or the alpha curve made partly transparent never gets despilled, so its edge keeps the backdrop tint. The fix is to take the despill out of KeyColour and run it as its own step, Despill, after the alpha curve. That step works from the alpha actually stored in the pixel rather than from the key's keep factor. I could instead try to undo or redo the colour change inside the painted-area step, but that spreads one rule across several places and still misses the curve. One pass over final alpha covers all three sources of transparency.

Despill finds the dominant channel the same way as before. Green wins ties, then blue over red, in blue-green-red-alpha memory order. It skips any pixel with alpha 255, so opaque pixels, including kept areas, stay exactly as they are. Otherwise, when the dominant channel exceeds the limit, it becomes limit plus the excess times alpha over 255, in integers. At alpha 0 the channel drops fully to the limit. Because this is 32bpp, the stride equals width times four, so a flat walk over the byte array touches only real pixels. Edge softening still runs later and may lower alpha on pixels that were opaque at despill time. That probably leaves a faint tint on softened edges, which is worth a look, but it is out of scope here. The KeyColour and CreateDropoutImage summaries need to describe the new order: key colour, painted areas, alpha curve, spill, edge softening.

On resolution, `SetResolution` rejects a 0 dpi value, and some images report none. In CreateDropoutImage I only copy the resolution when both axes are positive, and otherwise leave the bitmap's default. The renderer that builds the composite copies `originalImage`'s resolution the same way, so it gets the same guard.

For the half-strength case the numbers should match the old behaviour. Keep becomes 0.5, alpha rounds to 128, and green for (0,177,64) goes to 64 plus 113 times 128 over 255, which is 120. That is practically what the old keep-based formula produced.

Tests should pin several things. Backdrop in light and shade drops to alpha 0 while skin, white and near-black stay at 255. Half strength gives alpha around 127–128 with green pulled to roughly 120. A kept painted area over pure green comes back as exactly (255, 0, 177, 64). Painted background areas give 0 or half alpha at more than one image scale. A render test should also go through the composite path end to end, including an image saved with no resolution, so that the 0 dpi guard is exercised too.